In two places, the code that reads `Id` and `TaxYearId` from a data reader stores each field in a local variable named `obj`. The name says nothing about what it holds. These reads should be clearer to follow, and their behaviour must stay exactly the same.

Two methods share the same block. After `dr.Read()` succeeds and the reader reports rows and at least one field, each method pulls `dr["Id"]` into an `object` local named `obj`. If the value is an `int`, it casts it and assigns it to `stockVoucherFileId`. It then reuses `obj` for `dr["TaxYearId"]` and assigns `taxYearId` the same way. The logic is fine, but `obj` is a generic name, and the local is reused for two different columns. A reader has to look back to see what it holds at each point.

I will rename the local to `fieldValue` in both methods and change nothing else. The `is int` checks, the casts, the reuse of one variable for both columns, and the assignments all stay as they are, so a null or non-int value is still skipped. I could pull the shared block into a helper, but that goes beyond a rename and is better kept for separate work. No test change is needed. Existing tests that cover these two lookups should still pass.